Cloning a versioned ModelSetup throws a NullReferenceException whenever CreationVersion is null, which can happen because the property may never be set. Clone should succeed in that case and carry the null through to the copy, as it already does for Version.

Right now ModelSetup.Clone in the V1_0R19 setup calls CreationVersion.Clone() unconditionally. A comment just above says CreationVersion and EncoderPresetSetup must be non-null, so a setup whose CreationVersion was never assigned fails in Clone with a null dereference. The Version line right below already guards with a null check and copies null across. The simplest consistent fix is to give CreationVersion the same treatment. I am not replacing a missing CreationVersion with a default, because that would make the clone differ from its source. The comment then only needs to say that EncoderPresetSetup must be non-null. I am leaving EncoderPresetSetup unguarded for now.

The same pattern appears in the other versioned ModelSetup classes, R2, R3, R9, R20 through R36 and probably more. I will apply the same guard to each and tidy each comment. A test should clone a setup with a null CreationVersion and assert that the clone's CreationVersion is null. It should also confirm that a non-null CreationVersion is still deep-copied into a separate instance.